The desktop media library has no end-to-end test for saving an uploaded file to a cloud drive the user has already connected, such as OneDrive. Because of that, a regression in this path would go unnoticed. A user who uploads a file in the library should see a button offering to save it to the connected cloud. Clicking it should change its tooltip to confirm the save, and the library listing should then record that cloud.

Only a test goes in this file; the feature code stays as it is. The journey tests here drive the real desktop UI through DeskApp helpers such as WaitFor, OnLoop and All, against an in-process server whose per-user state lives in Telronex.Server.Store. The OneDrive sign-in happens at Microsoft and can't run in a test. So I seed the state directly: under Store.Lock, I add an integration with slug "onedrive" and connected set to true to the signed-in user's "integrations" collection. That skips the OAuth flow and still exercises the app's own logic for detecting a connected cloud.

The test also needs a real file. I write a small CSV into a temp directory and set FileDialog.Answer so it returns that path only for Open requests and null for anything else. The answer is reset in a finally block so a failure doesn't leak into other tests. Next, I open the library through the button labelled "cm.lib.title", find the "ory-lib" card, and press its "ory-lib-up" button. Then I wait for a button whose tooltip reads "cm.lib.saveTo OneDrive".

The save is asynchronous. After activating the button I poll its tooltip on the UI loop, 50 times with a 100 ms sleep each, until it reads "cm.lib.savedTo OneDrive", and then assert that text. A second check confirms the effect on the server: MediaLibrary.ListAsync("", 0) should return exactly one item, and its Cloud should be "onedrive". The Single() call pins down that the upload doesn't create duplicate entries.